The pick-position setters in the HeroClass skill code construct their Vector2 values with explicit (float) casts on the block ID and the area ID. The casts are noise. The compiler already converts those values to float implicitly. The casts make simple lines harder to read, and nearby code is getting the same cleanup. Behaviour must not change: same positions, and the same (-1,-1) sentinel when there is no pick.

Today, when fn_isPicking1High() is true, Pos1 is built from GetID(Coord_X, Coord_Y) on PickBlock1_Script and from that script's AreaID. Pos2 is built the same way from PickBlock2_Script whenever it is not null. Both wrap each argument in an explicit (float) cast. If the condition fails, the fallback is Vector2.one * -1f. Vector2's constructor takes floats, and the values involved are probably ints, which C# widens to float implicitly, so the casts add nothing. I should still confirm that GetID and AreaID are integral or float types rather than double or decimal, because those would not convert implicitly and the code would stop compiling.

My plan is to drop only the casts and leave the fallback and the control flow untouched. I won't add helpers or otherwise restructure, because the goal is readability with no behavioural risk. Very large IDs lose the same precision with or without the cast, since the conversion is identical. A test should check that Pos1 and Pos2 come out identical for a highlighted pick, for a non-highlighted pick 2, and for the null or unhighlighted cases that give (-1,-1).